The Point of Sale side of the importer can export customers, departments, employees and sales receipts, but not time entries. Users want to export them, either all at once or only those clocked in during a chosen date range. There is also a session problem. After an export, the next Point of Sale import in the same window fails because the window's session is gone. Closing the window leaves the Point of Sale session open. Starting a Point of Sale action with no company file open should show the same "Open a QuickBooks company file first." prompt that desktop mode shows.

Today, opening a Point of Sale company file ends any earlier session, begins a new one with BeginSession, and stores the ticket in both QBSessionTicket and ticketvalue. That is the only place a session is started. The export helpers end the window's session and run their own. So once Export has run, Import still sends requests with a ticket that is no longer valid. Nothing ends the Point of Sale session when the form closes. OnFormClosed only cleans up the desktop QBRequestProcessor.

I'll move the end-then-begin sequence into a static BeginPOSSession that reads CompanyFile from CommonUtilities. The open-file path calls it after setting CompanyFile, and Import calls it at the start of every run. I could try to make the export helpers leave the window's ticket alone instead, but that code is shared and expects its own session. Reopening the session before each import is local to this window and costs an EndSession and a BeginSession call. A matching ClosePOSSession ends the session and clears QBPOSRequestProcessor when the form closes, and the null check keeps desktop-only use safe. The menu guard also has to cover rdbQBPOSbutton. Otherwise BeginPOSSession would run with a null CompanyFile.

For time entries, I add TimeEntry to POSExportType and a case in the export job factory. The collection needs two PopulateTimeEntryList overloads: one that reads every TimeEntryRet, and one that queries TimeEntryQueryRq by date. The ranged export belongs under TxnDate, not Modified, because users filter by when entries were clocked in. It also needs CreatePOSTimeEntryDataTable on the data side. That still needs to be written, along with a TimeEntry import type and its column mapping, and I should confirm the date query filters on clock-in time.

For tests, one should import two entries in different months and export by transaction date for February. It should get back exactly one row, with ClockInTime 2026-02-05T08:00:00. The existing employee round-trip test should also run a second import after its export and expect "1 added, 0 updated, 0 failed". That checks that importing after an export opens a fresh session.